Creating a new project has no way to choose a default name that is not already taken in the target folder. Users should get NewProject1, NewProject2 and so on, with the first free number, so that no existing project file or folder is clashed with or overwritten.

In this utilities class the tools so far are things like the 64-bit check. Nothing yet picks a free project path. The new-project flow, probably elsewhere, needs one. I want a helper that takes a base name, an extension, a folder, and whether each project goes in its own subfolder. It counts up from 1 and returns the first path that does not exist. With a subfolder, the folder and the file share the numbered name. A slot then counts as taken if the file exists or the subfolder already exists, even when that folder is empty or holds other files. Without a subfolder, only the file matters. I use an open-ended loop rather than a cap, because some number is always free in practice.

Callers of the new-project dialog still need a look to switch to this helper. Tests should pin down several cases. An empty folder gives name1. An existing name1 file gives name2. With createSubdirectory set, an existing name1 directory with no file in it still skips to name2. The extension is appended verbatim, so the caller supplies the dot.